The planned maintenance view-model enumerations are moving from their own namespace into a single containing type in the Data namespace. This file, and the others that use them, must keep compiling and referring to the same enum values without spelling out the container everywhere.

Right now this file imports `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` with a plain using directive, which only works while `Enumerations` is a namespace. Once it becomes a type, that directive no longer compiles, because a plain using can only name a namespace. A `using static` on the type brings its nested enums into scope the same way the namespace import did, so the code that uses them unqualified stays as it is. I could qualify each use with `Enumerations.` or alias each enum one by one, but that touches every call site. Switching the directive is one line per file. The same switch is needed in every view model that imported the old namespace.

The risk is name collisions. Nested enums pulled in through `using static` can clash with same-named types from other imported namespaces. Elsewhere `PurchaseOrderType` gets an explicit alias for this reason. This file already aliases `MaintenanceAttributeLookup`, `MaintenanceAttributeLookupCode` and `ResponsibleRankDetail`, but I still need to check it for any new ambiguity. Behaviour should not change, so the check is a clean build with no ambiguous-reference errors. Existing tests that exercise these enum values should still pass.